The XC1 cover calculation rejects C20/25 even though C20/25 is the minimum class it names as acceptable. We need a test that runs a valid C20/25 case to completion. Today, when no message box appears, the test helper's auto-answer to message boxes keeps running and can catch a later, unrelated dialog.

Repondre_Message creates a 200 ms Timer. On each tick it looks for an open form whose type name contains "MessageBox" and sets its DialogResult. It starts the timer and returns nothing. That is fine when a box is sure to appear. But a test for a valid C20/25 XC1 case may get no box at all. The caller then has no handle on the timer, so it keeps polling and can answer some later dialog in another test.

I'm making it a Function that returns the Timer. The test can wrap the call in Using, and disposing the Timer at the end withdraws the pending answer. Returning the Timer lets each test decide where the answer's scope ends, which keeps the existing callers simple. A test should pin down that a C20/25 XC1 run gives 2,5 for the cover. Other callers of Repondre_Message probably still work as plain statements, but that needs a check.